Random rolls that depend on the host's draw do not behave like their stated chances. A low chance, such as 0.1, seems never to succeed, because the draw does not spread evenly over [0, 1). Draws should be uniform so each configured probability is honoured.

`UpgradeRuntime.NextDraw` builds a double from a fresh GUID. It reads a little-endian UInt64 from offset 0 of `ToByteArray()`, keeps the top 53 bits and scales them by 2^-53. Those first eight bytes carry the GUID version nibble, and it is probably the high nibble of byte 7, which is the most significant byte of that UInt64. If that holds, the leading bits of every draw are fixed, so draws fall in a narrow band and never reach small values like 0.1. Reading from offset 8 avoids the version field. The variant bits sit in byte 8, which becomes the lowest byte there, and the right shift by 11 discards them. I prefer this to a new RNG because it keeps the existing GUID-based source and scaling, and the summary comment needs updating to explain the offset.

The test should check the distribution, not just the range. `NextDraw` is private, so I reach it through `HarmonyLib.AccessTools.MethodDelegate`. I take 2000 draws and require that between 100 and 300 fall below 0.1. The expected count is about 200, and the bounds are wide enough to avoid flaky failures. The old code should fail this, probably with zero draws below 0.1.